The test suites each carry their own copies of the same helpers: a marker-based wait for cues played on the audio thread, a reflection reader for private fields, and code that builds a temporary storage folder with a seeded save file. The copies drift apart. One of them also calls a plain cue check from inside a frame-running wait, and that check can report a cue as missing while the audio thread is still catching up. These helpers should live in one shared place in the test game runner, so every suite checks cues the same reliable way and seeds saves the same way.

Right now `GameRunner.Heard` just checks whether the captured console output contains the cue. Cues play on the audio thread, so a single check can run before everything queued ahead of it has played. One suite works around this with its own static `Heard(game, cue)`. It queues a unique "(marker N)" menu sound through `Globals.AudioService.PlayMenuSound`, then sleeps in 10 ms steps, up to 500 times, until the marker shows up, and only then checks for the cue. Other suites repeat `Field` via reflection, build temp folders by hand, or wrap `Until(() => game.Heard(...))` themselves.

I'll move the marker wait into `Heard` itself. Because the audio thread plays in order, once the marker appears the answer is settled for everything queued before it. This is real-time waiting with no frames, which is what the countdown test needs: it asserts the cue is absent, then runs one frame, then asserts it is present. For waits that do need frames to pass, I'll add `Hears(cue, seconds = 1)`. It runs `Until` on the raw `cues.Contains` check rather than on `Heard`, so each polled frame doesn't pay for a marker round trip. `Field<T>` becomes a public static that reads non-public instance fields.

`SaveFolder(xml)` always creates the "OTO Saved Game" subfolder under a fresh GUID temp path, and writes otodata.xml only when xml is given. The constructor's default storage now uses it too, so the subfolder exists even without a save. A `SaveFile` property gives the path inside `StorageFolder`. The calling suites then drop their local copies and call the shared helpers. A test should pin down that a cue queued just before a frame is seen by `Heard` without extra frames, and that the absent case still reads false.